When finishing a fingerprint enrollment, a failure while loading or saving the stored local state is silently ignored. EnrollmentCompleted is still raised with the original response, so subscribers believe a finger was enrolled when it was never persisted. Such storage failures should be treated like validation failures: subscribers should hear the enrollment as not succeeded, and the error should surface to the caller.

Right now, once fingerId is confirmed to be set, the code loads the local-mode system through StateSynchronizer.LoadAsync, updates it, and calls SaveAsync inside its own try whose catch drops the exception. The outer finally then calls OnEnrollmentAndSaveCompletedAsync with the untouched enrollmentResponseDTO. After that, an inner finally rethrows only the validation exception captured by the outer catch. So a failed load or save looks like success both to subscribers and to the caller. The simplest fix that fits the existing structure is to assign the caught storage exception to the same exception variable the outer catch already fills. The existing finally then rethrows it after subscribers finish, so I don't need a second error path.

The notification should reflect the failure too. When exception is non-null I'll pass a new EnrollmentResponseDTO with the same AccessPropertyId and a false success flag. This probably relies on a constructor taking those two values, which needs checking. The new response covers validation failures as well, which is a change in what subscribers receive in that case. I also need to update the comments. Tests should cover three cases: a throwing SaveAsync or LoadAsync produces a completion event with success false and the same AccessPropertyId, and the exception is rethrown; a successful save passes the original response through; and a validation failure also reports false.